When saving a penalty scheme fails, whether a new scheme or an update to an existing one, nothing tells the user. The edits stay on screen, so it looks as if the save worked. A failed save should show a clear error message that includes the reason, so the user knows the scheme was not stored.

Right now Save creates the scheme when _penaltySchemeId is below 1 and otherwise updates it. It only rebuilds the rows through ReloadTemplates when the call returns a scheme. When AddPenaltyScheme or UpdatePenaltyScheme reports Success as false, nothing happens. The catch block takes the exception and drops it. Either way the user sees their unsaved edits with no sign that anything went wrong. The view model probably already exposes an ErrorMessage property that the view binds to, but that needs checking. If so, the simplest fix is to set it in all three failure paths: the failed add, the failed update and the exception.

I clear ErrorMessage at the start of every save so an old error does not stick around after a later save succeeds. Every failure message starts with "Unable to save penalty scheme, " and then adds res.Error or ex.Message. I keep the current behaviour of leaving the edits on screen when a save fails. A test should make AddPenaltyScheme fail on a new scheme with id 0 and check that ErrorMessage reads exactly "Unable to save penalty scheme, Operation timed out".